Several helper methods in the recovery manager keep their return value in a local called `flag1`. The name says nothing about what the value means, and it makes these short try/catch wrappers harder to read than they should be. The affected methods are SetUserForRecovering, LastExportPackageIsRecoveryAndHasNotAnswer, LastImportPackageIsRecoveryAndWasNotFullLoaded and IsLastImportPackageForShipFullLoaded. I want the local renamed to something that plainly says it is the method's result. Nothing else should change: the same values are returned, exceptions are logged the same way, and `packageNumber` still falls back to 0 on error.

Each of these four methods follows the same pattern. It declares a bool `flag1`, assigns it inside a try block, and in the catch logs the exception through AppManager.WriteLog and sets it to false. The value is returned after the try/catch. SetUserForRecovering differs slightly: it returns true directly from inside the try once Shared.Module.SetUserAndAccess has been called, and only uses the local for the false paths. The other three compute the local from a module check (Module_IsCompany or Module_IsShip) and an ExportImportPackageService call, or from the service call alone.

The only problem is readability. `flag1` is an opaque name, and with several copies of the same pattern in one file it adds noise. I'm renaming it to `result`, because in every method the local is nothing more than the value about to be returned.

I considered a deeper cleanup: returning directly from the try and catch and dropping the local altogether. That would change the shape of each method, and in IsLastImportPackageForShipFullLoaded the out parameter `packageNumber` has to be assigned on every path. That already happens, since the service call assigns it in the try and the catch sets it to 0, but a restructure would still need care around it. A plain rename keeps the change trivially reviewable and clearly free of behaviour changes, which is what I want here. The log messages stay exactly as they are, including the "lat import info" typo. Fixing message text is a separate concern and could matter to anyone searching the logs.

The name is local to each method, so nothing outside them is affected. I only need to make sure every occurrence in each method is updated together: the declaration, each assignment in both the try and the catch, and the final return. A missed one would fail to compile. No new tests are strictly needed. If there is coverage, it should confirm that each method still returns false when its service call throws, and that `packageNumber` is 0 in that case.